The counter and supply type names used by the printer statistics engines are written inconsistently: some are all caps (IMPRESSAO, BASIC, FULL, TOTAL, TONERCARTRIDGE, FUSER), some lowercase (scanner, total, print, ink, wasteToner, wasteInk). This makes the manufacturer code hard to read and search. Please give these types one consistent PascalCase spelling across all engines, without changing which counters or supplies get reported.

Today each manufacturer engine builds counters with names like CounterType.BASIC, CounterType.FULL or CounterType.scanner, and compares supplies against SupplyType.TONERCARTRIDGE, SupplyType.FUSER or SupplyType.wasteToner. In this file the IMPRESSAO counter's Mono and Color are zeroed, and the BASIC and FULL counters are read from the Kyocera-style OID row. The logic is fine; only the naming is mixed. I'll rename the members to PascalCase (Impressao, Basic, Full, Total, Print, Scanner, TonerCartridge, Fuser, Ink, WasteToner, WasteInk) and update every reference, so each engine reads the same way. DEVELOPERCARTRIDGE stays as is for now.

The rename isn't purely cosmetic everywhere. Some engines use CounterType.TOTAL and others CounterType.total, and both end up as Total. If those were two distinct enum values, merging them could change how Statistic.AddCounter treats duplicate types, so I still need to check the enum. I also need to check whether any type names are stored or compared as strings, for example serialized names, database columns or ToString output, because a rename there would break existing data. A test should confirm that each engine still produces the same counter and supply types with the same values. The files that change alongside this one must all compile against the new names.